When a cash ("DN") sale is posted to a register, the money is split across two lines. The amount paid goes on a line numbered by the order, and the change comes off cash line 1, which ends up negative. The register's cash should sit together on money line 1, as paid less change. That way a cancellation, or an edit of the sale's products, finds it in the one place where cash lives.

Today the posting routine sets the money line number AV25nrlan to the order number, AV9pedido, and writes the paid value there. The change is then taken out of cash line "DN" number 1. For order 7001 on register 31, paying 120 against 100, gpLanLC ends up with 7001/DN/120 and 1/DN/-20. Other code treats line 1 as the register's cash. The cancel test now expects cash taken back off line 1, and the "Altera Produtos" test expects money line 1 to follow the sale. So a per-order cash line leaves money stranded where nothing looks for it. I only renumber when the document type is "DN": the line becomes 1, and the existing S111/S121 writes and the change deduction then both land on the same row. Other documents, such as NP/NC, probably still need their per-order lines, so I leave their numbering as it is. I also update the routine's summary to say that a cash order's money goes on line 1.

For the test, checking the two old rows separately is no longer right. I assert the whole of gpLanLC for the register with a group_concat of line, doc type and value. It must be exactly "1|DN|100". That pins down the netted value and also proves that no leftover row numbered 7001 exists.